The cross-server ranking panel on the left sidebar writes its visible row count of six as a bare literal in several places. If that capacity changes, every spot has to be edited by hand and could drift out of sync. The count should live in one named place.

The method fills kfqy_LeftRank from kfqy_rankList. It branches on whether the list holds more than six entries. In the larger case it fills the first six rows and leaves later rows to the wrap while scrolling. Otherwise it lays out six rows at 36-pixel steps and hides those past the list's length. The number 6 appears in the Count check and in both loop bounds, and all three have to agree with the number of row widgets in kfqy_LeftRank. I want them to read from one class constant, KFQY_RANKLIST_MAX. Because no other file changes, that constant probably needs to be declared in this class, or if it already exists, checked to equal six so behaviour stays the same.

The `>` comparison and the 36-pixel spacing stay as they are. Only the magic number is replaced, so there is no boundary shift. A test should confirm that five, six and seven entries still show or hide the same rows as before.